Two problems show up with the Bluetooth communicator. Multi-packet responses come back corrupted: the collected response packets end up holding the same or overwritten data instead of each packet's own bytes. Reconnecting after a disconnect also fails, because the closed connection is reused. Each packet should keep its own data, and reconnecting should work.

In both send loops, once a reply validates, the code appends this.ReadBufferBytes straight into responsePackets. That property is probably backed by one buffer that the read path refills in place. If so, every entry in the list points at the same array, and the whole list ends up showing whatever was read last. The simplest fix is to store a copy of the buffer at the point I add it, using Clone cast to byte[], in both places. Changing how the read buffer is allocated would touch more code. The loops and the error checks after them stay as they are.

In Connect, the socket is only opened when mSocket is null. After Disconnect closes it, mSocket stays non-null, so Connect calls Connect on a closed socket. I'll also call OpenConnection when the socket reports that it is not connected. A test should send a batch and check that each packet's bytes are distinct. A second test should disconnect, reconnect, and check that the connection succeeds.